In the invoice settings dialog, pressing the test-print button and then Cancel leaves the on-screen edits in the settings object the caller passed in. Today a test print writes the current field values into that object, so Cancel no longer discards them. A blank company name, which Save would refuse, can end up stored the same way. The preview should still show exactly what is on screen, but only Save should change the caller's settings. After Cancel, the caller's object should be as it was when the dialog opened.

The dialog keeps one InvoiceSettings instance in _settings, either the caller's or a default. LoadSettings copies it into the controls. SaveSettings takes no arguments and writes every control value (company fields, paper size, logo, barcode and tax-detail checkboxes) straight into _settings. BtnSave_Click checks the company name, calls SaveSettings, sets DialogResult.OK and closes. BtnTestPrint_Click also calls SaveSettings first, so the preview reflects the current screen, and then passes _settings to InvoicePrinter.

That first call in BtnTestPrint_Click is the cause. The preview needs the on-screen values, and the code gets them by mutating the shared object. When the caller supplied that object, a test print followed by Cancel leaves the edits in it. The caller's object changes even though the dialog did not end with OK. The class comments state this outright. The test-print path also skips the company-name check, so an empty name can be written into the caller's object this way.

I'll make SaveSettings take the target InvoiceSettings as a parameter and write into that instead of _settings. The Save button passes _settings, so saving behaves exactly as before. The test-print handler creates a new InvoiceSettings, fills it from the controls and passes that to InvoicePrinter. The alternative in the code would be to snapshot _settings before the test print and restore it on Cancel. That needs a way to copy the object and a hook on every path that closes without saving, which is more fragile. Building a separate preview object keeps the caller's instance untouched until Save, and there is nothing to roll back.

One thing to check is that SaveSettings writes every field the printer reads. A fresh InvoiceSettings holds only its defaults for anything SaveSettings does not set. If InvoiceSettings carries properties beyond these eleven, for example a logo path, and InvoicePrinter uses them, the preview would show defaults where the caller's object had other values. That is worth a look in InvoiceSettings and InvoicePrinter. The empty-name case still gets no validation on the preview path, but now it affects only the throwaway object, so the preview may show a blank name and nothing is stored. The file header and the comments on _settings and SaveSettings need rewording to describe the new behaviour.

The existing UI test opens the form with null, edits the company name, clicks test print and then asserts that form.Settings.CompanyName holds the edited value. That assertion encodes the bug. It should change to pass in a given object with a known company name, edit the field, test-print, click btnCancel, and assert that the given object still has its original name. The test should keep its existing checks that a PrintPreviewDialog appeared, that the invoice is drawn and that the barcode follows the setting. Those show that the preview object really carries the on-screen values, including paper size and checkboxes.

A Save-path test would also help. It should edit a field, click Save, and check that DialogResult is OK and that the caller's object now holds the edit, so the parameter change does not break normal saving.